The shop's list panels (the category list, the rune item list and the item-frame list) each carry their own copy of the same row handling. Each grows rows from a prefab under a grid, fills and shows the rows in use, hides the leftovers, rebinds each row's click and relays out the grid. Any fix has to be made three times and can easily drift between panels. I want one shared behaviour for all shop lists. What the player sees must not change.

In this category panel, Set(PanelData) keeps a List<GameObject> and adds NGUITools.AddChild copies of category_prefab until there is one per info. It walks every row, and for rows within the list it fills Icon, Name and Description, clears the UIButton's onClick, adds a callback to OnCategory(info.id) and activates the row. Rows past the list are deactivated. Then grid.Reposition runs. The other shop panels repeat the same loop with a typed row component. The only differences are the element type and the fill. So I'll pull the loop into a generic static helper over a Component row type plus a fill callback, and add a small SetClick that clears and rebinds onClick. Keeping the onClick.Clear matters: a reused row must not keep the previous list's action.

For the helper to take this panel, rows here becomes List<Transform>. The prefab's root always has a Transform, so GetComponent<Transform> never comes back null. The no-argument Set then hides rows through row.gameObject. I also need to check each lambda: it should capture its own info parameter, just as the old per-iteration local did. A test should pin down a few things. A shorter second fill must hide the extra rows and create no new ones. A longer fill must add only the missing rows. Clicking a reused row must fire only the newest category id.